Add-ins whose About has no control of its own (no prog id) are reported as not supporting that user interface, so the frame never shows their About. UserInterfaceSupported should say yes whenever the add-in describes the interface, even without a prog id, so the frame can display it.

Today UserInterfaceSupported asks modUseCase.GetUserInterfaceProgId for the add-in, interface type and info. It throws away the window type and modal flag that come back by ref, and answers true only when the prog id is not empty. That mixes up two questions: whether the add-in describes a user interface at all, and whether it names a control to host it. An About entry with no prog id is still meant to be shown, by the frame, but this check hides it.

I switch the check to clsQuaneVelHelpers.GetControlInformation and ask only whether it returns something other than null. So the using for QuaneVel.Classes.Data gives way to QuaneVel.Classes.Helper. The helper probably returns information for an About even when the prog id is empty. I still need to confirm that it returns null for interfaces the add-in does not describe, so the answer stays false there. The code that opens the UI also needs a look, so it falls back to the frame when there is no prog id. A test should pin down three cases: an About with no prog id counts as supported, an interface with a prog id still counts, and an undescribed one does not.